The tests for the string helpers are too thin. ReplaceCharSymbols is only checked for prefix matching with a space, and WrapText only at one width. Coverage should extend to matches anywhere with another fill character, and to wrapping at other widths, including words longer than the width.

The ReplaceCharSymbols test only checks "a--b--" with the "--" pattern, Prefix location and a space fill. That would still pass if the Any location or the fill character were handled wrongly. I'll add a buffer "x-y-" with the single-character pattern "-", location Any and fill '*', and expect "x*y*". This shows every occurrence is replaced in place and that the given fill character is the one written.

WrapText is checked only at width 5 on "aaa bbb ccc". I'll pin down three more cases. At width 7, two words fit on a line separated by a space: "aaa bbb", then "ccc". At width 10, "the quick brown fox" wraps to "the quick" and "brown fox". At width 5, "unbreakable words" puts the too-long word alone on its own line instead of dropping it, followed by "words". Each line ends with Environment.NewLine, including the last. These are assertions only, so if any fail, the helpers probably need a look.